The log output from our UI and OS helper code often names the wrong method. Each catch block passes a hand-typed method name to the logger, and some of those names are copied or stale. Several different handlers all report "CallMethodThatUpdatesControlUI" or "AppendText". The OS helpers also pass a fixed path from a Jenkins build workspace, which means nothing on any other machine. We want every error, trace and debug entry from these helpers to name the method it actually came from, with no hard-coded labels or paths that can drift out of date.

Today every catch block in these helpers calls the logger with an extra literal. The Error handlers call `Utils.Logging.Logger.Error(ex, "<name>")`, for example "ClearChart", "CloseForm", "SetSelectedTab", "CheckedListBoxSetItems" and "ListBoxSetSelectedIndex". The disposal handlers catch `ObjectDisposedException` or `InvalidAsynchronousStateException` and call `Trace` with a message such as "Tried to manipulate a disposed object" plus a name. One of them calls `Debug` instead. In the OS helpers, `GetSystemDevices` and `GetRamUsedByThisApplication` also pass a path under C:\jenkins_home\workspace as a third argument.

The literals are unreliable. Two separate disposal handlers both say "CallMethodThatUpdatesControlUI". Two say "AppendText", one at Trace and one at Debug. "SetControlBackcolor" and "SetControlVisibility" each appear in a Trace handler and again in a later Error handler. Those may be overloads or genuinely different methods, and the log cannot tell them apart. The path literal is worse: it records where the file lived on a build server, not where the code runs. Nothing keeps any of these strings in step with renames or copy-paste.

I plan to drop the extra arguments and pass only the exception, or only the message. I will not correct each literal by hand. The other file loses the file-path argument in the same way, so the logger probably supplies caller information itself, most likely through `CallerMemberName` and `CallerFilePath` optional parameters. I still need to confirm that against the logger's signatures. If it does, an explicit string would override the compiler-supplied value. Keeping any literal would therefore keep the old problem, which is why removing them beats fixing them. Hand-correcting would also leave the next copy-pasted handler free to go wrong again.

Some edge cases need care. If a catch block sits inside a lambda or delegate, the compiler-supplied member name is the enclosing method's name. That is fine for these handlers but worth knowing when reading logs. Overloads with the same name will still log the same member name. The file path and line, if the logger records them, should separate them better than the old strings did. The log levels stay as they are. The handler that logs at Debug keeps its comment noting that it differs from the others, and the catch filters and `return status` / `return state` flow are untouched. In `GetRamUsedByThisApplication`, the error handler still sets `bytes = 0` and `success = true` after logging, so that path behaves the same.

Beyond these two files, I need to search the rest of the project for other `Logger.Error`, `Trace` and `Debug` calls that pass a method name or the Jenkins path. Leaving some would make the logs inconsistent. If the logger still has an overload that takes an explicit caller string, I should check no call site resolves to it by accident once the argument count changes.

A test should force one helper down its disposal path, for example by calling it on a disposed control. It should then assert that the captured log entry names that helper, not a neighbour's label. A second test should make `GetSystemDevices` or the RAM helper fail and check that the recorded source path is not the hard-coded build-server location. A third check should confirm that the Debug-level handler still logs at Debug.